The in-process UI tests create and drive WinForms windows from whatever thread xUnit happens to run them on. Each test class also carries its own copy of the reflection and wait plumbing: calling private handlers, finding controls, reading their text, and polling until a window appears. Because of this, window tests can behave differently depending on the thread and can interfere with each other. The helpers have also started to drift apart between files. I want every test that touches a form to run its UI work on one shared UI thread, so these tests are reliable and all read the same way.

In the MDE tests today, `StatusWindowShowsTheReaderAndItsTags` builds a `PortalPluginForm` directly on the xUnit worker thread. It forces a handle with `form.Handle` and then calls `DevicesCheckMDE`, `TestMDEButton_Click` and `btnMDETestImprox_Click` through `GetMethod` with `BindingFlags.NonPublic | BindingFlags.Instance`. The file has a local `Text(form, control)` helper built on `Controls.Find`. The context-menu test also calls `configMDE_Click` on a fresh `ContextMenus` from the worker thread. None of this is tied to a known thread. The other test files do the same work with their own variants: `Control<T>`, `Find`, `TextOf`, `Field<T>`, a `Click` that invokes a handler, another `Click` that waits until the button is enabled, and two `WaitFor` loops with the same 20-second timeout and different styles.

The root problem is thread affinity. A form created on a pool thread gets its handle there. Some tests do marshal through `form.Invoke` and some don't, and a shared support `UiThread.Run` already exists for work that blocks, such as `Status_Click` or a `CommandMessages.Command` that opens a capture dialog. My plan is to make `UiThread` the one home for all of this. It gets `Do` for synchronous work on the UI thread (returning a value or not), `Run` for work that blocks, `Member` for reflective access to non-public methods and fields, and `Find<T>`, `Text`, `Click`, `WaitFor`, `OpenForm` and `Show`. Every test file then pulls these in with `using static PortalPlugins.Tests.Support.UiThread`.

Another option would be to put `[STAThread]`-style attributes or Invoke calls in each test. That would keep the duplication and still leave forms owned by different threads, so I'm not doing it. One more option is moving `Call` itself into support. But here `Call` is just a thin wrapper that passes `null, EventArgs.Empty` to `Member`, which reads well in this file, so I'm keeping it local. The local `Text` helper goes away in favour of the shared one.

In this file, I'll wrap the whole body of the status-window test in one `Do(() => { ... })`, so the form is created, used, asserted on and disposed all on the UI thread. The `Assert` calls then run on that thread too. That means `Do` has to carry exceptions back to the test thread, or failures would be lost. I need to check that it rethrows. The file reads from `reader.Devices` also move inside `Do`. That is harmless, but I'll keep it in mind. The `configMDE_Click` call goes inside `Do` as well, and the assert on the configured file stays outside once the call returns. The `System.Reflection` import drops out. I'm keeping the `PortalPlugins.Tests.Support` import because `reader` probably comes from a support type.

Elsewhere, `Light` becomes a `Do` around `GetPixel`. `FromTray` uses `Run` and `OpenForm` in place of the polling loop. The settings and printer tests use `Show`. The fingerprint tests use the shared `Click` and `WaitFor`, and they also clear `PORTAL_DEVICES` on dispose. The fingerprint and printer classes are put into an "In-process program" collection so they don't run in parallel with each other. I should probably check whether the MDE class needs that collection too, because it also changes shared program state.

The existing assertions are the test: MDE label and port, button enabled, the exact return string, tag type and number text, the signals file ending with "long beep, green LED\n", and "No Tag available to read!" after the tag file is deleted. What has to hold now is that they still pass once everything runs on the shared UI thread, and that a failing assert inside `Do` shows up as a test failure and not a hang.